Several comments in the IfxBulkCopy partial class refer to "the model". This appears in the class summary, the trace-helpers region title and the note on pdTraceCodePath. Readers have nothing that tells them what that model is, so the remarks confuse rather than explain. The comments should describe this code on its own terms, with no unexplained reference.

The class comment says the copy of submitted rows to the destination table is "ported from the model's bulk copy". The trace region is titled "as the model's bulk copy has them". The empty pdTraceCodePath carries "Code-path bits are not recorded (as in the model)". None of this changes behaviour, but each phrase points at a reference a maintainer cannot act on. The IfxParameter partial class has the same wording, so the fix should be consistent across files. Other files probably share the pattern too and still need a look.

I am keeping the useful part of each comment and dropping the reference. The class summary still says what the class does. The region stays named "Trace helpers". The pdTraceCodePath note still says code-path bits are not recorded, because that explains why the method body is empty. Nothing else changes: not the PD_TYPE constants, not the pdFnc wrappers around IfxTrace, not the copy logic. Since only comments change, there is no behaviour to test. A clean build is the check.